Every test that starts the app's scene does its own setup: removing the previous scene, choosing fresh saved state and marking the tutorial as seen. The copies differ; some never drop the time manager's clock, so state leaks between tests. All scene-starting tests should get the same clean start.

Right now this store test's Run helper destroys every root from EngineLoop.GetRootGameObjects(), points Application.persistentDataPath at a new "store-tests-" temp folder, writes the given files there and then sets ShouldShowTutorial to 0. It never clears TimeManager.Instance, unlike the time tests. The start test doesn't even destroy the old roots. So whether a test sees a stale clock or leftover objects probably depends on which test ran before it. I'll put one shared NewScene helper in the test project. It destroys the roots, nulls TimeManager.Instance, picks a fresh folder unless one is passed in, and marks the tutorial seen unless told not to. Each StartApp, Start and Run then calls it.

Here the saved files still have to be written after the call, because persistentDataPath is only set inside it. Setting the tutorial flag now happens before the files are written rather than after. That should not matter. The menu test's first-start case passes false. The test that reuses a folder passes it through. Each test's temp folder prefix, except where a folder is passed in, becomes a shared one, which no test should depend on. Tests should give the same screen and log output whatever order they run in.